Many source files carry stale using directives for namespaces they no longer reference, such as old JW_Scheduler sub-namespaces, Microsoft.Graph, and System.Data.Entity.Core.Mapping. These add IDE noise, mislead readers about real dependencies, and make the dead namespaces harder to retire. Tidy the imports so each file declares only what it uses.

This file imports several JW_Scheduler namespaces, among them Assignments_and_Workflow, the Ministry_from_WT_Lib_1.Selection namespace, and Services_and_Groups with its Grids sub-namespace. It also imports Microsoft.Graph and System.Data.Entity.Core.Mapping, and as far as I can tell none of their types are used in the body. They are probably left over from code that moved or was deleted. They add nothing, they make the file look coupled to Graph and Entity Framework mapping, and they block deleting those namespaces later. I drop exactly those directives and keep UI_Objects, MicroMvvm, Newtonsoft, the WindowsAPICodePack property system and the System namespaces that are still in use.

The main risk is a type or extension method that only resolves through one of the removed namespaces, or a name clash that one of them was quietly settling. The compiler is the check here: the project has to build cleanly with no new CS0246 or ambiguity errors. I'm doing the same sweep across the other files as well, covering plain and static usings. There is no behaviour change to test beyond a clean build and the existing tests passing.